The SharpUnit run in our xUnit suite only checks that a handful of named tests pass. It lets the DataTsvParser and ItemInfo tests fail, because the data files they load (NpcSetup_001, itemInfo) are missing. Every [UnitTest] under Solleren/Tests should now be found and pass, and the test should fail on any regression, including one in an unnamed test.

Today the test reads the captured log. It checks the summary against a loose "ran \d+ tests, \d+ failed" pattern and looks for six specific "SharpUnit passed:" lines. Any "SharpUnit failed:" line is tolerated as long as it is one of three DataTsvParser_Test cases or ItemInfo_Test.IitemInfoLoaderDataLoad, which need data files the repository did not hold. So one of those four could keep failing, or a test outside the six named ones could stop being discovered, and nothing would notice. With the data files in place and the other fixes made, that allowance has no reason to stay.

I'll replace the whole block with one exact assertion on the summary line: "SharpUnit: ran 66 tests, 0 failed". Pinning the count catches tests that drop out of discovery as well as failures, so listing individual passes becomes redundant. The cost is that adding or removing a [UnitTest] means bumping the number, and I accept that. I still need to confirm that 66 is the real total, and that the run doesn't depend on the order the tests execute in, since other tests, like the start-scene one, reset and reload the game tables.